The method in DBUtility.PhoneInterface that turns a `back` record into procedure parameters is very hard to read. Every field read, string comparison, trim, row count and table extraction goes through an unclear wrapper, so you cannot tell which property feeds which parameter.

That makes it hard to review or fix the parameter mapping, or the way error text is picked up after the procedure call. I want the method rewritten so each parameter visibly comes from the named property on `back`, and ordinary comparisons and collection access read plainly. Callers must see exactly the same behaviour as today.

Right now the method builds an input dictionary from `back`. It sets `Flag` to one of two constants depending on whether one field of `back` equals a resource string. It writes about two dozen parameters, and many of them read `back` through a holder with its own `Read`. It then runs the stored procedure and takes a table out of the result through `InstanceHolder83.Extract`. If that table has rows, the error text is read from one of its cells and trimmed. If not, a follow-up query is built from phone and birthday values and run, and any error text comes from that query's table or from the caught exception. Whitespace-only error text means success.

Nothing here is broken as far as I know. The trouble is that `SelfInstanceHolder147.Read(back)`, `SingletonHolder0844.Read(back)` and the rest say nothing about which property they read. Reviewing the mapping means chasing each holder. The sibling methods in this namespace are getting the same treatment: direct property reads, `==`, `string.Concat`, `new DbHelperFactory()`, `.Rows.Count`. I want this one to match.

I'll replace each accessor with the property it stands for: `Sex`, `Cardid`, `TelNo`, `Birthday`, `Consumer`, `Mobile`, `Employee`, `Fingerprinter`, `SecondTelNo`, `ID`, `Address` and `IsRecognize`. Equality checks become `==`, the trim becomes `.Trim()`, the array build becomes `string.Concat`, and the fingerprint parse becomes `int.Parse`. Row counts read `dt.Rows.Count`, and the tables come from `.Tables[0]` and `.Tables[IntConstants.Get(306544)]`. The `InstanceHolder20.Scale` and `GetCellText` chain stays, with `dt.Rows` passed straight in.

Some calls have no obvious plain form yet, and I'll leave them alone rather than guess: `InstanceHolder1072.Read(back)`, `InstanceHolder0247.Format`, `SharedHolder53.Write`, `Sentinel1134.Execute`, `VesperMarker.Serialize` and `InstanceHolder034.Create`. A full rewrite of the dictionary writes to indexer syntax would be tidier, but it widens the change past what I can check.

Several points need care. Two different holders, `Holder001` and `SingletonHolder0172`, both seem to read the phone number, and `SingletonHolder66` and `Sentinel006` both seem to read the card id. I need to confirm against the holders that they really are the same properties before collapsing them. `==` on strings treats null correctly, which agrees with the note that a null `IsRecognize` keeps the default `cardFlag`. I should still check that `StringEqualityChecker.Matches` is plain ordinal equality.

`int.Parse` throws on a null or non-numeric fingerprint value. I have to check whether `Sentinel138.Parse` did the same, and that the outer try catches it the same way. `.Tables[0]` assumes the procedure returns at least one table, which is probably what `Extract` assumed too. `Error.Trim()` relies on `Error` never being null; every branch assigns a string, though `InstanceHolder0247.Format` should be checked for null returns. The disposal of `dt` becomes a direct `dt.Dispose()` on the error path, with the control flow left as it is.

A test should fix the observable contract. It should check the two `Flag` values for matching and non-matching `Sex`. It should check the `cardFlag` default and the matched value, including a null `IsRecognize`. It should confirm that both birthday keys are written, one raw and one passed through `DateStringFormatter`. It should cover the parsed fingerprint value, and the cases where the procedure returns rows with error text, with whitespace-only text, and with no rows. The no-rows case should be run both with the follow-up query returning text and with it falling back to the caught exception's message.